On a freshly opened main window, the sheets don't work until Clear has been pressed. Entering the first stream on the stream heat sheet, or starting the composition sheet with its count's OK, should just work, but the first record lands in the wrong row or column, or trips a warning. The internal counters the sheets rely on start at zero, not at the values the reset gives them. The first entry should go in the right place, with no reset beforehand.

In the Calculator module, RecordIndex, CurrentColumnIndex, ShortValue9, ShortValue10 and ShortValue15 are declared with no initializer, so they start at 0. The clear or reset handlers probably assign them their working starting values. I still need to confirm which values, but they look like 2 for the row and column indexes and 1 for the counters. Until a reset runs, the heat and composition sheets index the grid from 0, which puts the first record in the wrong place or makes the OK buttons complain. One option is to run the reset from the form's load. But the reset also clears boxes and may pop message boxes. Giving the fields the same initial values the reset assigns is smaller and keeps a fresh window equal to a reset one.

Because these are module-level fields, disposing MainForm.DefInstance does not restore them. So the heat-sheet test should read the row through Calculator.RecordIndex - 1 rather than a fixed number. The composition test currently presses mol_clear first, which hides the bug. Instead it should dispose the window, start fresh, and press mol_okay after setting the count, expecting no message boxes. A new heat-sheet test should open a fresh window and press en_okay with no message boxes. It then enters one component, "feed" with values 2, 3 and 4, presses next_comp with no message boxes, and checks that the name and 24 land in the last record row.